In GetClientVpnIdsAndPinPads, the loop over the VPN boxes names its variable `id`, but each element is a whole box record, not an identifier. It is then read as `id.VpnClientCn` and stored as `Box = id`, which reads oddly and can mislead anyone editing this code. The loop variable's name should match what it holds, with no change in behaviour.

The method gets the client's VPN IDs, then loops over `getIdsReply.VpnIds` and calls GetClientVpnPinPads for each element using its `VpnClientCn`. If a reply is not Success, it logs an error, and the first failing box ends the whole call, discarding the pads already gathered. Otherwise it logs the pad count, counting a null `VpnPinPads` as 0, and adds a VpnBoxPinPads whose `Box` is the element. Every element is an object with at least a `VpnClientCn` and is stored as a box, so calling it `id` follows the collection name but clashes with the `Box` property. Renaming it to `box` makes `Box = box` and `box.VpnClientCn` read naturally.

I am only renaming the variable. It has three uses: the GetClientVpnPinPads argument, the success log line, and the `Box` assignment. All three must change together, or the code will not compile. Renaming the collection `VpnIds` itself is outside this change. The log text still says "VPN ID", which is fine because it prints the CN value. No test needs to change. Existing tests that check the returned boxes, the pad lists and the stop-on-first-error path should still pass as they are.